Every run of the test suite's ASP.NET host leaves a randomly named folder in the system temp directory, and the cleanup meant to remove it at process exit doesn't reliably work. The host should live in one predictable place that each run starts fresh.

Right now Create builds the host root under Path.GetTempPath() with a new GUID each time. It relies on a ProcessExit handler to delete that folder. At process exit the hosted ASP.NET domain probably still has the copied DLLs in bin open, so the delete can fail or be skipped, and the temp folders pile up. I'd rather not rely on teardown at all. I'll put the root in a fixed "host" folder next to the test output and clear it at the start of Create. The leftovers are then bounded to one folder that is easy to find and inspect after a failing run.

Wiping first matters more than it looks. The copy loops call File.Copy without overwrite, so any file left over from an earlier run would make them throw. Deleting the whole tree before recreating bin avoids that.

One edge case: if a previous host process is somehow still holding the folder, the delete at startup will fail loudly. That is better than quietly reusing stale files. The tests that go through AspNetHost.Instance.Send, like the denied-redirect and portal sign-in checks, should keep passing when the suite runs twice in a row.